Three things go wrong today. Starting with "/?" shows the help, but startup then carries on as if it were a normal run, when it should simply end. Version numbers such as "v6.1-123" are read correctly only on machines whose culture uses a comma as the decimal separator; elsewhere the comparison is wrong. The list of languages to delete ignores its last code, so "cz,dk" removes only the "cz" files and a single code removes nothing. All three should behave the same on every machine and for every input.

In the argument loop, the help branch calls ShowHelp and then Exit(""), but execution keeps going through the rest of the constructor. The entry point only runs the form if it is not disposed, and the help test expects the form to be disposed with exactly one dialog text starting with "Folgende Aufrufparameter". Returning right after Exit stops any further argument handling and initialization. I think this is cleaner than guarding later code with flags. I still need to check that the other calls to Exit in the constructor are followed by a return as well.

GetVersion extracts something like "6.1" and then replaces the dot with a comma before calling Double.TryParse with the current culture. That only works under a comma-decimal culture. Under an English culture, "6,1" probably parses as 61 because the comma counts as a thousands separator. Swapping the replacement per culture would be fragile, so I drop the replacement and parse with NumberStyles.Float and the invariant culture. That treats the dot as the decimal point everywhere and rejects commas. Input that fails to parse still yields 0, as the doc comment says, and I update that comment to match.

The language loop steps j by 2, jumps to the next comma with IndexOf, and takes the two characters before it. The final code has no comma after it, so it is never used. A comma at the very start would also make Substring(j-2, 2) throw. Splitting m_strLanguagesToDelete on commas and trimming each part covers every code and tolerates spaces. One edge case remains: an empty setting or a trailing comma gives an empty code, so the pattern becomes "_xxxxxxxxx__x.", which probably matches nothing. Tests should pin down that "/?" leaves the form disposed, that "v6.1" reads as 6.1 under an English culture, and that both "cz" and "dk" files are removed, including when a single code is given.